The Claim pages under Support, along with several other pages, still use the old screen and permission identifiers. SupportScreenId.ClaimType and the PermissionType values SearchInsert, SelectUpdate and DeleteOnly belong to the older scheme. The audit call on delete also passes arguments in the old form.

These pages should resolve the screen title, check create/update/delete permissions, and write delete audit entries using the current screen and permission identifiers. Titles, permission gating and audit records should then line up with the rest of the application.

Right now the Claim page's constructor gets its title from SetScreenTitle(SupportScreenId.ClaimType, ...). GetPermission checks TaskId.Support.Claim against PermissionType.SearchInsert, SelectUpdate and DeleteOnly. The delete handler audits a successful delete (return value 1) with (int)SupportScreenId.ClaimType and (int)AuditAction.Delete in the slot before 2023. The screen identifiers now appear to be nested per area, for example SupportScreenId.Other.Claim and SupportScreenId.HealthLibrary.HealthDocumentUpload. The permission set is now Create, Update and Delete, so these old references probably no longer match.

I'm passing (int)SupportScreenId.Other.Claim both to SetScreenTitle and to the audit call. I'm mapping SearchInsert to Create, SelectUpdate to Update and DeleteOnly to Delete. For the audit call, other converted pages pass the literal 3 followed by 2023, so I'm doing the same here in place of (int)AuditAction.Delete. That keeps the argument convention the same across pages. I'm not adding a new enum for the occasion. I need to confirm that Other.Claim is the right nesting for Claim and not something closer to the old ClaimType. I also need to confirm that 3 means the same thing in that slot on the other pages.

The companion Create page for Claim needs the same title and AllowCreate fix. The WellnessActivityBeneficiary, HealthCounselling, DataUpdateLog, HealthDocumentUpload and SubLocationBulkUpdate pages get the same kind of change. The TempData message, the redirect to ./Create and the -101 handling stay the same. A test should check three things. First, the page title comes from the new Claim screen id. Second, a user holding only Create, Update or Delete on TaskId.Support.Claim gets exactly the matching Allow flag. Third, a successful delete logs an audit row under the Claim screen id with the expected values in the fixed arguments.